The connect-wait dialog builds its prompt from hard-coded English sentences, so it cannot be translated. The prompt should take its wording from the form's localizable label text, with only the user's name appended, like other dialogs that are being localized.

Right now form_Load in frmBpConnectWait overwrites lblMes.Text with one of two English sentences. It checks sel_user_data.view_graph: if it is 1, the text asks for the blood pressure monitor, otherwise for the pedometer, with sel_user_data.user_name placed just before the closing period. That ignores whatever the form's resources hold, so a translated build still shows English. The same pattern is being removed across the project. frmVersion now appends the version number to the label's own text, and frmBpListData and frmUserOption stop using literal English strings.

I'll make lblMes keep its designer or localized text and append the user name to it. That matches the frmVersion approach. It also gives up the monitor-versus-pedometer wording switch. A resource-keyed variant chosen by view_graph is a possible alternative, but I'm keeping it simple. The name now sits at the end, so the localized label text probably needs to be phrased to end just before the name. That needs checking in the resources for each language.

btnCancel still comes from GetResourceString("BiCancelTitle"), and Timer1 still starts the same way. A test should check that the label shows the localized prefix followed immediately by the selected user's name. It should also confirm the name is appended only once per load.